The crop panel's off-button event is named Closed2, which tells listeners nothing. It reads like a second "closed" notification, even though the panel never hides itself when it fires. The event should get a name that says it reports a click on the off button. Subscribers and the header comment should use that name, so code that wires up the panel is easier to read.

Today the panel exposes two events, Changed and Closed2. Closed2 fires only from the off button's Click handler, and the doc comment says the panel does not hide itself. The name suggests a window-closed notification, maybe a duplicate of WPF's Closed, so anyone subscribing could expect the panel to be gone or disposed. The real meaning is "the user pressed off". I'm renaming it to OffClicked because that matches its one trigger. I considered something like OffRequested, but Clicked mirrors the button event directly. I'm also keeping it a plain Action with no arguments, since listeners read Orientation, Ratio and Aspect themselves.

Firing stays the same: the handler is copied to a local and null-checked before invoking. That avoids a race with unsubscribing. The header comment mentions the event by name, so it needs updating too. The only subscriber I know of is the plugin code that hooks HideCropFrame. It has to switch to OffClicked or it won't compile, and any other subscribers probably need a search. A test should check that clicking off raises OffClicked exactly once and that the panel stays visible afterwards.